Setting a custom filter on a selection set leaves nothing for callers to restore. Operators that set such a filter and later pop the settings can unbalance the settings stack, or leave a stale filter, after the operation ends. Each use should be restorable, leaving the set's earlier settings intact.

Today `UseCustomMethod` only assigns `CustomSelSetFilterMethod`. It saves nothing. The select operator's `OnDetach` unsubscribes and, under `_args.CanSelect != null`, does something to the selection set, probably a pop. That pop then matches no push on the set, and whatever filter was there before is probably lost. I could have every caller call `PushSettings()` before `UseCustomMethod`. Instead I put the push inside the method and document it, so the push and the new filter can't drift apart and callers only owe the pop. A null method still pushes, so it must still be popped.

Other code has to change with it. In `OpInputSelectBase`, the early return for preselected items skips the subscribing and pushing, so `OnDetach` must skip the pops; a `_filtersPushed` flag handles this. The highlight pop must test `CanHighlight`, the same condition the push used. Other callers of `UseCustomMethod` still need checking for pops they now owe. Tests should cover three things: the settings depth and filter return to their earlier values after attach and detach; the early-return path pops nothing; a second detach does nothing.